The upgrade panel's title setup holds the evolution modifier in a single-use local, and that statement ends in a stray doubled semicolon. Related code has the same kind of throwaway temporaries. Tidy this so the title logic reads cleanly, with no change in behaviour.

In UpgradePanelController, the title is built by first storing UpgradeManager.instance.getEvolutionModifier(playerController.germData.evolution) in evolTfStage and then joining it with a space and the localized stage name from LanguageManager.instance.getText(stageController.stageName). The local is read only once, and its line ends with an empty statement ";;", which is noise. I'll inline the call straight into the txtTitle.text assignment. The evaluation order stays the same: the modifier, then the localized name, joined by " ". So the displayed title shouldn't change.

The same kind of single-use temporary shows up in AbilityIconUpdator.showTooltip, StatusManager.getRandomStatus and UpgradeManager's score calculation, so I'm inlining those too for consistency. In each case the value is used exactly once, right after it is computed. That leaves the size and speed formatting below untouched. No new tests are needed beyond a quick check that the panel title still shows the modifier, a space, and the stage name.